Several local variables in the numeric input control (the TNumIO2 class in the ZaldeVia namespace) have cryptic names: DE, VV, XX, Chold, Cpold and ObjectV. Each holds something simple: the current numeric value, a snapshot of the buffer and caret used for rollback, or the unwrapped exception object. Anyone reading the format switching, the keyboard rollback, the up/down button handling or Paint has to work out what each one means. The wanted outcome is self-explanatory names with behaviour unchanged, so the code is easier to review and maintain. Sibling controls are being cleaned up the same way.

Today, several methods keep their key temporaries in two-, five- or seven-letter names. The input-format setter reads GetNioValue into DE, changes FInputFormat, and writes DE back so the number survives a reformat. The mouse handler for the spin buttons reads the value into VV. It then either adds or subtracts FButIncrem, or searches ButtonPivots for the nearest pivot and steps from there. Paint stores the value in XX and compares it against FMinimum and FMaximum twice, once for the background and once for the text colour. The key handler snapshots FInBuffer and FCaretPos into Chold and Cpold so it can roll back when the online check fails. The Paint exception handler unwraps RuntimeWrappedException into ObjectV before handing it to ExceptObject.

None of these names says what the variable holds. The fix is to rename them: curValue for the three value reads, oldBuffer and oldCaretPos for the rollback snapshot, and error for the unwrapped exception. The three value variables live in separate methods, so reusing curValue causes no clash. In Paint, curValue is declared at method scope, so both comparisons still see the same variable. I should still check that no other local in those methods is already called curValue, error, oldBuffer or oldCaretPos. The catch variable is caughtException, which differs from error, so that one is fine.

I am deliberately not renaming the other odd locals nearby, such as MM, R, II, DMin, PK, F and OK. The goal is a small, reviewable rename of the values that carry the most meaning, not a rewrite of every method. Going further would make it harder to confirm that nothing changed in behaviour. Changing logic is also out of scope. One example is that a GetNioValue parse can throw inside Paint, which the existing comment points out. Another is the pivot-stepping rules. Those stay exactly as they are.

Edge cases all come down to getting every use of each renamed variable. In the pivot branch, VV appears in the nearest-pivot loop (twice) and in both the step-down and step-up conditions. Missing one would not compile, so the compiler catches omissions. A shadowing mistake, where a new name matches a field, would compile silently, so I will check the class for fields with these names. The existing comments refer to behaviour, not to the old names, so they can stay as they are.

The same kind of cleanup is going into sibling controls in the other namespaces. One renames lplfband to logFont and tmp to valueText. Another renames widthh to textWidth. I should keep the naming style consistent with those, and nothing else needs to change alongside this file.

Since this is a pure rename, tests should show that behaviour is unchanged. Useful checks are: switching between formats keeps the numeric value; the spin buttons without pivots move by FButIncrem in the right direction; and with pivots, stepping snaps to or moves past the nearest pivot as before and stays at index 0 at the low end. Paint should still apply the warning colours when the value is outside the minimum and maximum. A rejected keystroke should still restore the buffer and caret exactly.